Every logging call in the MS Project and MindManager integration code goes through a helper class named TelroNo. The name is unclear and says nothing about what the class does, so anyone reading a method like Export or UpdateDesktop has to go find out that TelroNo is just the tracing and logging facility. The integration code should instead call logging through a plainly named Logger. Logging behaviour, messages, return values and control flow must all stay exactly as they are. Only the name at the call sites should change, so the code reads clearly and is easier to maintain.

In this file many methods bracket their work with TelroNo.EnteringMethod() and return through TelroNo.ExitingMethod(bool). That holds for Export, all three UpdateDesktop overloads, and updateMSProjectTasks, updateMSProjectDependencies and updateMSProjectResources. Along the way the methods call TelroNo.Log, TelroNo.LogError and TelroNo.LogException. ExitingMethod is a pass-through: it takes the bool result and returns it, so calls like "return TelroNo.ExitingMethod(false);" both record the exit and give back the value. The other files use the same pattern, including a void ExitingMethod() overload and LogAssert(bool, string), in the assignment and date-mapping code and in the MindManager loadApplication and IsMapAlreadyOpen.

The problem is purely readability. TelroNo is an opaque name for what is plainly a logging and tracing utility, and it shows up on nearly every return path. I want call sites to say Logger so the intent is obvious at a glance.

I see two ways to do this. One is to keep the existing class and add a Logger alias or a thin forwarding wrapper. The other is to rename the type itself and update every call site. A wrapper would leave two names for one concept and invite drift, and it would add a layer that has to mirror every overload. The overloads already differ: ExitingMethod comes as bool-returning and as void, and there are Log, LogError, LogException and LogAssert. So I'll do a straight rename and change each reference from TelroNo to Logger, leaving arguments, message strings and statement structure exactly as they are. In this file that covers every one of those calls, including the ones inside catch blocks and the Log calls that use a space before the parenthesis, such as Logger.Log ("    stage 1 resource update"). The spacing stays as is to keep the change minimal.

One point needs care. ExitingMethod wraps expressions with side effects, for example the UpdateDesktop(mActiveProject) && (! openedByMe || mApplication.FileSave()) expression, and the short-circuit evaluation there must not change. Since only the receiver name changes, evaluation order stays the same. Some paths already skip ExitingMethod, such as "return mApplication.FileSave();" in both Export methods. The rename leaves that as it is, and I won't fold a behaviour change into this pass.

Beyond this file, the class definition itself has to be renamed, or a Logger type has to exist with the same static members. Every other file that references TelroNo has to be updated in the same step too, or the build will break. That includes the MSProject partial class files and the MindManager integration, and probably more files I still need to search for. I also need to check that no Logger identifier already in scope collides with the new name. Any using directives or reflection-based lookups by type name, such as config-driven log setup, still need a look.

For testing, the key point is that behaviour is unchanged. The build should succeed with no remaining TelroNo references. The Export and UpdateDesktop paths should return the same booleans as before, both on success and on a forced failure, for example when loadApplication fails. The log output should keep the same entering and exiting markers and the same message text, such as "Checking to see if MS Project File, ..." and "No tdTask for ...".